The game's crash path has no end-to-end coverage. When the real game fails at startup, it shows a "Catastrophic Error" dialog offering to send a report. If the player says yes, the report should reach the web service and the game should confirm with a "Message sent" dialog and then exit. Today nothing checks that this works from an actual launch, so a regression could mean reports are lost or the game hangs. We want a test that launches the game in a failing setup, accepts the dialog, and verifies the sent report and a clean exit.

The startup tests in this class drive the game inside the test process. The crash handler only shows itself when the whole executable fails, and it puts up native message boxes. So I have to run atomzombiesmasher.exe under mono as a separate process. The easiest reliable way to make it fail is a working directory with no content folder. Loading content/textures/blank.png then fails, and that message should turn up in the report.

The report has to go somewhere the test can read. WebServer.StandInServer can write into a temp folder, and I start it on port 0 so it picks a free port. I point the child's http_proxy at it, so the game's outgoing request lands locally without touching the game's URL handling. I also set XDG_CONFIG_HOME under the temp root so the run doesn't pick up or change the real user config. Whether the game's HTTP stack actually honours http_proxy under mono still needs a look. If it doesn't, the reports folder never shows up.

Clicking the dialogs is the awkward part. I'll use xdotool: search by window title, take the first id it returns, and send Return, which should press the default Yes or OK button. This goes in a small helper, AnswerDialog, that polls 100 times with a 200 ms sleep and returns false if the window never appears, so the assert fails cleanly instead of hanging. After the first answer I poll for the reports directory, 100 times at 100 ms. The report file isn't there before the send, so that wait can't be skipped.

The test checks several things. There is exactly one file, via Single. It contains the "[Atom Zombie Smasher crash]" marker and the blank.png failure text. A "Message sent" dialog appears, and the process exits within 10000 ms. A finally block kills the child if it is still running and stops the server, so a failure doesn't leave a stray mono process or an open listener behind for the rest of the [Collection("Game")] tests. Process is new here, so the file needs System.Diagnostics.